Changing the period while the per-security data reload is still in progress can corrupt the chart. The reload walks the security list one entry at a time, and a second period change starts another walk over the same list. The two walks trample each other, so entries get skipped, loaded twice, or filled with data for the wrong period. A related gap: when an added index returns no rows, its flat curve comes out unlabelled. A period change should cleanly replace any reload in flight, and an empty index should still show its ID.

Right now `afterChangePeriod` drives a chain of async loads through the shared field `ii`. The background step reads `datalist[ii]` to decide between `GetIndexSet` and `GetStockSet`. The completion step calls `datalist[ii].LoadItems(dt)`, increments `ii`, and recurses. The period-change handler clears each entry's data and calls `afterChangePeriod` without touching `ii`. So if the user picks a new period while a chain is mid-flight, a second chain starts from wherever `ii` happens to be. Both chains then advance the same counter. Both completion handlers also re-read `datalist[ii]` after the counter may have moved, so data can land on the wrong entry, or data from the old period can be written after the clear.

The cause is shared mutable state with no notion of which chain owns it. I'll add a generation counter, `reloadGen`. The period-change handler bumps it and resets `ii` to 0 before starting a fresh chain. Each step captures the generation it started under, and a completion whose captured value no longer matches returns without doing anything, which ends the stale chain. Cancelling the background call itself would be nicer, but `FOO.ExecuteAsync` doesn't obviously offer that. Letting the fetch finish and dropping its result is simpler and enough.

Each step should also capture its entry up front instead of indexing `datalist[ii]` in both the work and completion steps. That way the fetch and the `LoadItems` hit the same object even if the list or the counter changed in between. For advancing, I won't just do `ii++`. If an entry is removed while its fetch is pending, the positions shift. I'll look up the entry's current position with `IndexOf` and continue from the slot after it. If it's gone (−1), I leave `ii` alone. Then the recursion reprocesses whatever now sits at `ii`, which is probably what followed the removed entry. I still need to check that the remove path keeps `ii` sensible; I'm inferring that here. The existing else branch that resets `ii` and redraws at the end of the list stays as it is.

Separately, in the add-security path, an index with zero rows currently falls into the branch that pulls symbol and identity from `newStock`'s static info, which doesn't describe an index. I'll capture `newIndexSecurityID` into a local before the async call and use it for both `Symbol` and `SecurityID` when `isIndex` is true and the table is empty.

A test should change the period twice in quick succession and check three things: each entry ends up loaded once with the latest period's data, no entry is skipped, and the redraw happens once. Another should remove an entry while its fetch is pending and confirm the remaining entries still load. A third should add an index whose fetch returns no rows and confirm its curve carries the index ID.